Composite validators that wrap several single-parameter validators (short-axes target, short-axes speed, xbot settings, system settings) cannot be handled uniformly as "validators made of sub-validators". Code that needs to reach their inner validators has to special-case each class. They should all be recognizable through one common contract.

ShortAxesTargetParamsValidator holds several SingleParamValidator fields, such as _zValidator and _rxValidator. ShortAxesSpeedParamsValidator does the same with _zVelValidator, _rxVelValidator and others. Today each one only derives from ParamValidator and implements its own info interface, so nothing marks it as a multiplexer over child validators. XbotSettingsValidator and SystemSettingsValidator are in the same position. I am adding IValidatorMultiplexer to all of them. A shared base class would be the obvious alternative, but these classes already inherit from ParamValidator, so a separate interface lets me opt in without touching the hierarchy.

Each class must now satisfy whatever members the interface declares. That probably means exposing its child validators or dispatching to them, so I still need to check what the interface requires and implement it in every class, including both short-axes classes in this file. The [Serializable] attribute stays on these classes. A test should confirm that each composite validator is recognized as an IValidatorMultiplexer and reports all of its inner validators, with none missing.